When a lesson import generates a word whose lemma already exists in the word bank, the word is skipped correctly, but the lesson item stays unlinked from the stored word. The item should point to the existing bank entry, so the lesson still refers to that word without creating a duplicate.

In the import loop, after `GenerateWordInfoAsync` returns, a word with a non-empty `WordForm` is checked against the bank. `GetWordsByWordAsync(w.Lemma)` returns a list, and if it has any entries the loop continues. The duplicate is avoided, but nothing ties `item` to the stored word, so the lesson entry ends up with no source reference. To set the link I need one concrete word's `WordId`, and a count check gives me none. I'll switch to `GetByWordAsync(w.Lemma)`, which returns a single word or null. On a match I'll set `item.SourceId = found.WordId` before continuing. That is cleaner than indexing into the list and guessing which of several matches counts.

I still need to confirm that `GetByWordAsync` matches on the same field as the old lookup. I also need to check how it behaves if the bank somehow holds several rows for one lemma. Items whose `WordForm` is empty are not affected. A test should import a generated inflected word whose lemma is already in the bank. It should assert that no new word is stored and that the item's `SourceId` equals the existing word's id.